When a PVR file is only partly readable, for example when the last vehicle record is truncated, the loader logs a warning and then reports failure, so the callback never sees the vehicles that were read correctly. Those valid vehicles should still be delivered to the callback.

Right now, when TryLoadFile hits a FileReaderException, the catch block logs a warning saying only valid vehicle records will be available, but parsedResult stays false. Load therefore skips the callback and the caller gets nothing. The warning promises partial data, yet the code throws it away. The cause is simply that the recoverable-exception branch never marks the parse as successful. The fix is to set parsedResult to true in that catch. Load then runs the callback with the PvrDataFile holding whatever vehicles were read before the problem. I keep the warning as it is. I also reword the comment in Load, because the callback now runs after any read without a fatal reader exception, not only after a clean read. Other exception types still need a look, but they should go on returning false.

A test should write a PVR file whose second vehicle record is cut short. It should then check that Load returns true and that the loaded file holds a single vehicle. The existing checks still apply: the full file loads two vehicles, and an unrelated XML file returns false without calling the callback.